Restarting the database server from the tray icon fails silently. Any exception from the stop or the start is not reported to the user, while the start and stop commands show an error dialog. The restart should report its failures in that same error dialog, so users know the restart did not work.

ReStartServer calls _postgresHelper.ClosePostgres(true) and then _postgresHelper.StartPostgres() with no handling around them. Its doc comment says plainly that, unlike the start and stop commands, it has no try/catch, so a failure is not shown in the error dialog. An exception from either call escapes the command. Where it ends up depends on how the command is invoked and still needs a look, but the user gets no feedback. I'll put both calls in a single try block and catch Exception. The catch calls Utilities.MessageEx.ShowErrorDialog with a restart-specific Japanese message and the exception text as detail, probably the same pattern the start and stop commands use.

The two calls stay in order: stop first, then start. One try around both means that if ClosePostgres throws, StartPostgres is skipped. That is right, since starting over a half-stopped server is not wanted. The doc comment has to change to say failures now reach the error dialog. A test should check that an exception from either helper call brings up the dialog and does not propagate. It should also check that a close failure stops the start from being attempted.